The change-location test covers struck text only, so it never checks a replacement as a redline shows it: struck words followed at once by underlined words in the same paragraph. I want that case covered. Such a pair should come back as two separate numbered changes, the deletion and then the insertion, both placed on page 1. All later change numbers should shift by one. The suggestion for "Page 3 text" should still be located on page 3, above page 2's struck words. Without this, merging or dropping half of a replacement would go unnoticed.

MakeDocx builds three A4 pages split by page breaks. Each page has a "Page N text" paragraph and then a paragraph with one struck run, "removed words". The location test asks GetChangeLocations for one SearchInfo suggestion (ReferenceChangeNumber 2, OffsetFromChangeStart 20, SearchText "Page 3 text"). It expects change numbers 1, 2, 3 and then -1 for the suggestion, on pages 1, 2, 3, 3. It also checks that page 2's struck run lies near the top of its page and that the suggestion sits above it. No paragraph ever mixes a strike with an underline, so the test says nothing about how the two marks are split when they touch.

I keep the fixture and change only page 1's marked paragraph. I capture the paragraph that AppendChild returns and add a second run with a single underline and the text "added words". Now page 1 holds a replacement with nothing between the deletion and the insertion. I could add a separate page or paragraph for this, but that would spread the pair apart, and the adjacent case is the one most likely to be merged. Pages 2 and 3 stay as they are, so the later checks still mean the same thing. I also update the doc comment so the fixture's purpose is clear.

The expectations become change numbers 1, 2, 3, 4, -1 on pages 1, 1, 2, 3, 3. This pins down that the struck and underlined runs become two changes, not one, and that both stay on page 1. Page 2's struck run moves to index 2, and the suggestion moves to index 4. The geometric checks keep their bounds: top above 0 and below bottom, bottom below 0.2, and the suggestion's top above it. ReferenceChangeNumber 2 now probably points at page 1's insertion instead of page 2's deletion. I still need to check whether the suggestion's search depends on that reference.